Lua scripts cannot fully drive the status bar today. They need to switch its test mode on and clear its clock label so the diagnostic readout shows the Wi-Fi level, signal level and battery power. They also need to swap the mobile tools handler for the iOS one. Both should work from Lua and behave exactly as when done from C#, so scripted scenarios and platform checks can run without native code.

The SystemInfoViewController on "UI Root/StatusBar" probably refreshes on an interval. When a timeLabel is present, that interval goes to the clock. Only when no clock takes it does test mode write the readings into testLabel. From Lua, though, isTestMode and timeLabel are probably not reachable or not writable through the bindings. The same likely holds for assigning MobileToolsController.Instance.handler or creating an IOSToolsHandler with New(). I need to expose those members to Lua rather than add a special scripting entry point. That way the real update path runs and Lua and C# cannot drift apart. Assigning nil to timeLabel must really clear the reference, because that is what lets the readings appear.

The tests should pin down that with test mode on and the clock still present, testLabel stays empty even after a long step. Once timeLabel is set to nil from Lua, a short further step should leave testLabel ending with the three readings in order, one per line, "WIFI Level : 2", "Signal Level : 4" and "BatteryPower : 0.5". For the iOS handler, the Network sprite should read "wifi_0" and the Battery fill should be 0 after stepping. The test must restore the Android handler in a finally block so later tests are unaffected.